The CivitAI model details page needs rework. Downloading a file only goes to the default models folder for its type, with no way to pick another location, such as a subfolder under the LoRA folder. In the files grid, the right-click menu acts on whichever row was already selected, not on the row the user right-clicked, so it is easy to act on the wrong file. The page should work with the new details view model. Its download button should offer a menu of the current download folders, and a right click should select the file under the pointer.

Today the page is registered together with a `CivitDetailsViewModel` through `RegisterTransient<CivitDetailsPage, CivitDetailsViewModel>`. Its constructor only calls `InitializeComponent`. The new `CivitDetailsPageViewModel` in the CheckpointBrowser namespace declares `[View(typeof(CivitDetailsPage))]` itself, so I register the page on its own and let the view model point to it. The file also carries many usings it no longer needs, such as AvaloniaEdit, the Comfy API types, package modification and DesignData. I drop those and add `Avalonia.Input` and `Avalonia.VisualTree` for the new handlers.

For the folder menu, the view model exposes `DownloadFolderMenuItems` as plain strings. The folders can change while the page is open, since a user may create one under Models/Lora. So I rebuild the split button's `FAMenuFlyout.ItemsSource` in its `Opening` event rather than once. Binding ItemsSource in XAML with a template is the obvious alternative, but flyout items there are real `FAMenuFlyoutItem` controls. Building them in code, each with its location as DataContext, is simpler and keeps Text and Command bindings in one place. I reuse `CreateDownloadLocationMenuItem` for each entry. I still need to confirm that it binds Text to the relative path and Command/CommandParameter to the download-to-folder command. If the DataContext is not yet the view model, the menu falls back to an empty list instead of throwing.

For the grid, I select the row on pointer press when the right button is down. I walk from `e.Source` up to the enclosing `DataGridRow`, including the source itself, and set `CivitFilesDataGrid.SelectedItem` to its DataContext. A press on a header or empty space finds no row and leaves the selection as it is. A left click is left to the grid's normal handling. The handler still has to be hooked up in the XAML. I need to check whether the DataGrid marks pointer presses as handled, because if it does, the subscription needs handledEventsToo.

The headless test should load a model into the view model and show the page in a window. It should open the split button's flyout with `ShowAt` and assert that the item texts are the LoRA folder and the folder beneath it, as relative paths. It should then execute the second item's command and wait until `IsInstalled` becomes true. Finally it should check the downloaded file's contents and the connected-model info written beside it, including ids, base model and SHA256 hash, and that the version reports installed.